Fishing code refers to the kind of special catch (none or some enchanted catch) through more than one enum. The reward code uses one nested in the catch-kind class, and the fishing panel uses another nested in the fight class. These have to be kept in step by hand, and comparing them is easy to get wrong. Other nested enums, such as the contraption kind, cause the same confusion. The goal is one shared notion of "special catch" that every fishing file names the same way. How any catch is treated should not change.

Today the reward code in this file checks `made.Special` against `FishingKinds.Special.None` in four places. `Double` uses it to skip twins for special catches. `Landed` uses it to gate journal milestones and to zero the treasure chance. `Caught` uses it to keep special catches from starting a shoal. The panel code does the same checks against `FishingFight.Enchanted.None`. Two nested enums describe one property of `FishCatch`. That is fragile. Whichever enum `FishCatch.Special` is really typed as, code that reaches for the other one either fails to compile or is kept right only by care. I want one top-level `FishSpecial` that `FishCatch`, `FishingItems.SpecialPrefab`, the fight and the kinds code all share.

I prefer a standalone enum over keeping one of the nested ones and pointing the rest at it. A nested enum ties the idea to a class that only happens to use it. The fight and kinds classes are peers, so neither should own it. While I'm in here, `FishingKinds.Size` gets its flag parameter renamed from `remainder` to `live`. That name reads better for the twin, which is sized as a plain catch, not live bait. `Double` passes it as a named argument, so the call must follow the new name or it stops compiling. The value stays `false`. The rune and contraption code has the same nested-enum smell. It moves to the plain integer constants it already compares against, `0` for no kind and `ContraptionMath.Mirror`.

Behaviour must not move. Every condition keeps its shape. `Double` still bails on a non-None special. `Landed` still gives 0 for specials, 0.35 for perfect and 0.15 for quick, and still needs `s` for treasure. `Caught` still skips specials, legendaries and catches near a live shoal. The one risk is if the member order or values differ between the old enums and the new one. I need to check that `None` is still the default. Otherwise a freshly built `FishCatch` like the twin, which never sets `Special`, would suddenly count as special.

Beyond this file, I must update the panel, `FishingItems` and the `FishCatch` declaration, and any saved or networked catch data, so that the numbers still mean the same specials. A test should pin down three things. A default `FishCatch` has `Special == FishSpecial.None`. A special catch gets neither a twin nor a treasure roll. Normal catches still reach the milestone and treasure paths.